Every web service the desktop app talks to has its address written straight into the code. That covers the SMS gateway for sending messages and checking balance, the program's own site that records sent messages, the portal API and the update server. Moving to another host, or pointing at a test server, means editing code and rebuilding. The addresses should be configurable in the application settings instead.

In Form1, SendMessage builds its request from a fixed gateway URL ending in sendsms.php. When the response is "100", it makes a second request to a fixed dorviza_desktop.php URL on the program's site. GetBalance likewise calls a fixed getbalance.php URL. The other files have the same pattern for the portal's desktop_api.php, the updates desktop.php and another dorviza_desktop.php call. I want each service's base address to come from a single application setting, My.Settings.SmsGateway, ProgramSite, Portal or UpdateServer, with each call appending only its script name. I prefer settings over a module of constants because settings can change without a rebuild.

The main edge case is the trailing slash. I join the base and the script name with plain concatenation, so each setting value has to end with "/" or the URL breaks. The defaults in the settings file need that slash, and it should be written down for whoever edits the config. The settings entries themselves have to exist, probably at application scope. A test should check that each request URI equals the configured base followed by the expected script name.